The player's aim in MouseLook only turns when a 2D collider is under the mouse cursor. When the cursor points at empty space, for example beyond the platform, the player stops rotating. Aim should always follow the mouse, whether or not anything is under it.

Right now Update builds a ray from playerCamera.ScreenPointToRay(Input.mousePosition) and casts it with Physics2D.Raycast. It only updates the rotation when hit.collider is not null, and it takes the direction from hit.point. For a 2D game that raycast is the wrong tool. The ray goes along the camera's forward axis, so it only "hits" when some collider happens to sit under the cursor. Empty areas leave the rotation frozen. The ray origin is already the mouse position in world space, so I can drop the physics query and the null guard. I'll take the direction as ray.origin minus the player's position, cast to Vector2, and always Slerp toward the Atan2 angle with mouseSensitivity. I'm keeping the ScreenPointToRay approach rather than switching to ScreenToWorldPoint, because it needs no z handling.

One edge case: if the cursor sits exactly on the player, the direction is zero and Atan2 gives 0. That is harmless. A test should move the mouse to a spot with no collider, such as 0,25 above the platform, and check that the gun's projectileSpawn up vector points up.